In VelocitySpin's per-frame update, the clamped frame step is held in a local called `num`. The name says nothing about what the value is, so the rotation and scale math is harder to read and maintain. It should be renamed to say what it holds, and behaviour must stay exactly the same.

The update clamps Time.deltaTime to between 0 and 0.02 and stores it in `num`. It adds that to `counter`, which drives both `curve` and `scaleCurve`. It then rotates the transform in Space.Self by rotation times multiplier times the curve value times the step times 60. The comment above already explains the 0.02 s cap and the factor of 60, but `num` hides the fact that this is the capped delta. Someone reading the Rotate call has to look back up to see what is being multiplied in. Renaming the local to `cappedDeltaTime` makes the formula explain itself.

This is a rename of a local variable only. The clamp bounds, the order of operations, the increment of `counter` and the localScale assignment all stay the same. Because the variable is local, nothing else in the file or project refers to it, so no other code needs to change. A test should only confirm that rotation and scale after a run of frames match what they were before, including frames longer than 0.02 s, where the cap applies.